The position and velocity resolution calculation refers to feedback enum member names that no longer match the names used everywhere else for the feedback types. It should recognise a digital encoder position sensor and an estimate-from-position velocity sensor, so resolutions are computed correctly.

Today the resolution code tests `_ePositionSensor` against `PositionFeedbacks.DigitalIncremental` and `_eVelocitySensor` against `VelocityFeedbacks.FromPositionFeedback`. The code that builds the sensor lists adds `PositionFeedbacks.DigitalEncoder`, and it is also moving to the `MCLIB_NET.EFeedbacksManaged` member names such as `DigitalEncoder`, `SinCos` and `Resolver`. The names checked here have probably drifted from the enum definitions. That either breaks the build or means a selected encoder never enters the counts-per-revolution branch. In that case `_resPos` keeps its value from the previous call, as the existing comment warns. The velocity branch is similar, and a comment in another file speaks of "estimate from position".

I point both comparisons at the current members, `DigitalEncoder` and `EstimateFromPosition`, instead of adding aliases to the enums. Aliases would leave two names for one feedback type. The bodies of both branches stay as they are, including the known Infinity or NaN result when MotorRevolution is 0. The velocity checks still run after the if/else and still override the `_resVel` that the simulated-stepper path sets. Any other references to the old member names elsewhere still need a look.

A test should select `DigitalEncoder` and check that `_resPos` is the encoder counts per motor revolution. It should also select `EstimateFromPosition` and check that the velocity branch sets `_resVel`.